Objects that follow waypoints move a fixed distance per frame, so their speed depends on the frame rate. At 60 fps a speed of 4 allows up to 240 units per second. Speed should mean distance per second, so movement looks the same on any machine.

In WaypointFollow's update, the position step is Vector3.MoveTowards toward targetWayPoint.position with a max distance of plain `speed`. That makes speed a per-frame cap, and the comment says so outright. The rotation right above it already scales by Time.deltaTime with a Slerp factor of deltaTime * 2, so only the translation ignores frame time. I'll multiply speed by Time.deltaTime and reword the comment to say the speed is units per second.

The exact equality check against targetWayPoint.position stays valid. MoveTowards still returns the target itself once the remaining distance fits within the step, so arrival is still detected cleanly. At low frame rates the step just grows, and it can't overshoot. Existing speed values in scenes were tuned per frame, so movement will get much slower. Those values probably need a look. A test should run the host for a set time and check that the distance covered is about speed times elapsed seconds.